Throughout the backtest engine, every log template, warning and exception message is fetched through the two-level accessor `sa.va`. Anyone reading the validation code for recorded quote scenarios, invalid tick quote policies, market depth replay or execution accounts has to guess what that accessor is. We want these lookups to go through a clearly named home for the engine's message strings, so the code reads plainly and new contributors can find where messages live. The message accessors, the messages themselves, the thrown exception types and the validation behaviour must all stay as they are.

Right now each message in this file is produced by a call such as `sa.va.Ki()`, `sa.va.Kj()` or `sa.va.KK()`. The results are passed to `ArgumentException`, to `InvalidDataException` (including the one that wraps an `OverflowException`), to `wg.LogInformation` as a structured log template, and into interpolated warnings added to `xn`. The validation logic around these calls is sound. It rejects restricted mode or broker-managed execution for recorded quote scenarios, non-tick sources, more than one price increment rule, a rule whose lower edge is not zero, a non-positive increment, and quotes whose adjustment moves inward or shrinks below the target spread. The problem is only the access path. `sa.va` says nothing about what it holds, and it appears at every message site across the engine.

I'll route every lookup through a single type whose name says what it holds, `StringTable`, and call the same member on it: `Ki`, `KJ`, `Kj`, `KK`, `Kk`, `KL`, `iu`, `Kl`, `KM`, `Jy`, `Km`, `KN`, `Kn`, `KI` in this file. I'm keeping the member names exactly as they are. Renaming them to something descriptive would mean understanding what each entry says. It would also widen the change into a semantic one. The goal here is only to make the owning type obvious. I'll also leave the table contents alone and not read or reinterpret them. Only the path to them changes.

Another option is to add a `using static` or an alias so that `sa.va` stays valid. That would hide the old name rather than replace it, and it would leave two spellings for the same lookup. A direct rename at each call site is mechanical and easy to review. It also leaves nothing behind that points readers back at `sa.va`.

There are a few places where a slip could change what gets produced. The recorded quote scenario warning concatenates many fragments around `SpreadMultiplier`, `AdditionalSpreadPrice` and `InstrumentId`, and then appends one more string with `+`. Every fragment has to keep its exact member and its order, including `KL` used twice. The same care applies elsewhere, in the depth coverage warning with its `coveredPercent.ToString(..., CultureInfo.InvariantCulture)` format argument, and in `ArgumentNullException.ThrowIfNull(account, ...)`, where the table string is the parameter name. The `LogInformation` calls take the string as a message template with positional arguments (`stream.Delivered`, `stream.Symbol`, `stream.SourceLabel`), so swapping a member would silently break placeholder binding. The `?? sa.va.jw()` fallback in the depth replay warning has to keep its null-coalescing shape.

This isn't limited to one file. The same accessor appears in the market depth replay setup, the symbol and account validation, and the admission path with `jJ`, `jj`, `jk`, `jK` and `aD`, and probably in further files. Every reference has to move together, or the build breaks. I'll also need to check that the type being referenced actually exposes these members under the new name and that nothing else still depends on `sa.va`. After the sweep, a search for `sa.va` should find nothing.

Since behaviour is meant to be identical, tests should pin down outputs rather than structure. Useful cases are the invalid-configuration paths for recorded quote scenarios, such as more than one increment rule, a non-zero `LowerEdge` and a zero increment. The inward-adjustment and overflow paths are worth covering too, along with `InvalidTickQuotePolicy` values that are not defined and `Abstain` with a non-tick source. Each test should assert the exception type and that the message equals the corresponding table entry. A test of the scenario warning that compares the full text in `xn` would catch any reordered fragment.